The proxy wrapper classes carry per-method summary comments on only some of their setters and getters. Many of these comments describe the same error-slot and null-to-empty handling over and over. Others read like promises about downstream behaviour, for example what a Uri constructor or a path combine does with the result, or that counts and indices are never range-checked. Readers take these notes as a contract the wrappers never intended to guarantee, and the notes drift as the wrappers change. The goal is to remove these summaries from the wrapper files while leaving every method's signature and behaviour exactly as it is.

The wrappers in this file all share one shape. A setter takes `object self` and an int. It declares `long __exception_native = 0`, makes the native call and, if an error is reported, throws `__exception_cs`. A getter takes no arguments and goes through the same error slot. It returns the string when the native side gave one and otherwise returns "". Many methods carry a `<summary>` block that paraphrases one of these two patterns, and their neighbours, such as the TextMesh anchor or some of the Application getters, have none. The matching CharacterJoint wrappers elsewhere have the same kind of commentary about receivers and handle release.

The problem is not that the comments are wildly wrong. They are the only place where extra claims live, and those claims go beyond what the method body establishes. Saying a Uri constructor "throws rather than receiving null" describes framework behaviour, not this wrapper. Saying "combining it with a file name yields just that file name" also speaks for path APIs. Statements that zero or negative sizes "are not rejected here" and that negative sort orders "are not filtered" read as guarantees. If anyone later adds a bounds check, the comment silently becomes false. The notes about separate native calls not forming one snapshot are reasonable, but they are commentary on calling patterns across methods, and they are attached to individual methods only where someone happened to write them.

I could instead try to correct and complete the comments, giving every wrapper a uniform accurate summary. That multiplies the same two sentences across dozens of near-identical methods. It would also have to be kept in sync across both this file and the joint wrappers. The method names and the uniform body already say what each one does. If the error protocol and the null-to-empty rule deserve documentation, one description at the class or protocol level probably serves better than per-method copies, but that is a separate decision. For now I only remove the per-method summaries, and I do it in the CharacterJoint file as well, so the wrappers are consistent with each other.

Nothing executable changes. Every signature, every `__exception_native` initialisation, every throw and every `else return ""` stays as it is. The one thing to watch is the build. If XML documentation output is enabled with warnings as errors, public members losing their only doc comment could raise missing-comment warnings. I still need to check the project settings for that, though many of these methods already had no summary. I should also check whether anything consumes the generated XML doc file, such as IntelliSense packaging. If so, those tooltips disappear, which is acceptable here.

I also want to make sure I delete only whole `<summary>` blocks, together with their `///` lines. A stray `///` line left in the file would attach to the next member or produce a malformed-comment warning. No other comment style is involved in the deleted material.

For verification, a behavioural test would be unchanged by this work. The existing expectations still hold and should keep passing: a getter whose native result is null returns "" and not null, and a reported native error is thrown as an exception and not turned into a sentinel string. Beyond that, the check is that the project compiles cleanly with the same warning level as before and that no `<summary>` blocks remain on the wrapper methods in either file.